In AddTrace, the trace entry built from each IOTraceData is held in a local named `ncitd`. That name says nothing about what it holds, which makes this view model harder to read. It should get a descriptive name, and the method should behave exactly as it does now.

AddTrace creates a TraceData and copies Direction, Message, Source and Timestamp from the incoming IOTraceData into it. It then appends the entry to TraceDataList. The worker thread calls this method, and the existing comment explains that TraceDataList is a BindableCollection, which raises its change notifications on the UI thread. The problem is only the local name `ncitd`, which is cryptic and unclear. Naming it `traceData` after its type says what it holds. This fits the wider cleanup, which gives clearer names to other locals such as `dataSets` and `entries`.

This is a rename of a single local with no behaviour change. The object's type, the four copied fields, their order and the Add call all stay as they are, and the threading comment is still accurate. No other code can see a method-local name, so nothing else depends on it. A test would only need to confirm that adding a trace still produces one TraceDataList entry with all four fields copied.